In the headless player, the sound sources Sound_Loop and Sound_Relish play their clip once and then stop, but in the real scene they loop without end. So a test cannot check that a loop sound, such as the wheel's spinning sound, lasts the whole turn. Scripts also cannot dismiss a showing banner. The player should loop those sources like the scene does and let a script close the banner.

The player builds the SoundPlayer children from a fixed list of names and gives each one a plain AudioSource. Nothing sets loop, so Sound_Loop and Sound_Relish act like one-shot sources. A test that waits a few seconds into the wheel turn and checks that Sound_Loop is still playing wheel_loop would fail for the wrong reason: the clip simply ended. I only set loop on those two names. Making every source loop would be wrong for BGMSound and Sound1 to Sound5, since I don't know how the scene sets them. Whatever stops the loop when the turn ends probably calls Stop, and that still has to work, so the test should also check that the sound is not playing once the turn is over.

Next, I add a closebanner command to the command switch. It calls AndroidBridge.CloseBanner. If that returns false, it prints "no banner shows", the same way other commands report failures without stopping the script. The unknown-command help text has to list closebanner as well. I still need to check that CloseBanner in AndroidBridge really returns a bool.